The code that fills in the Solr document properties for an indexed item is cluttered with explicit numeric casts on every ID, type and flag field it passes to the property builder. These include the commcell number, data type, app type, app ID, client ID, cloud ID, and email message flags and importance. The casts make it harder to read and review, and hide which type each value really carries. I want this code to read cleanly without them. The properties written for each item, and their values, must stay exactly as they are today.

Today eight numeric fields on the item or email object are forced to long before they go to propsBuilder.InsertFieldValue. That covers commcellNo, dataType, appType, appId, clientId and cloudId, plus the email messageFlags and importance. The string fields and sizeKB next to them are passed as they are, and dates go through InsertDateValue. The casts look like leftover noise rather than intent. The same pattern shows up in the report code, where a JArray or JValue is first cast to object and then cast again, so I'm dropping those double casts too.

Removing a cast is not free, because it can change which InsertFieldValue overload the compiler picks. I still need to check the declared type of each field. If a field is already long, nothing changes. If it is int or uint and the builder has a matching overload, I must confirm that overload writes the value the same way the long one does. If any field is an enum, such as dataType, importance or appType might be, dropping the cast could bind to an object or string overload and write a name instead of a number. That would silently change the index, so every field gets a look before I trust the build. I considered keeping the casts and only tidying the rest. But if the builder already takes these types directly, the casts only hide mismatches. The guard item.cloudId > 0 and the email block stay as they are, so only the value expressions change.

A test should build an item with known non-default values in every one of these fields, including email properties and a positive cloudId. It should compare the emitted property names and serialized values against a snapshot taken before the cleanup. A second case with cloudId at zero should confirm CLOUDID is still left out. For the report side, a row containing an array element and a scalar element should produce the same quoted CSV text as before.